The paging control and the scroll-position helper misbehave in several ways. The scroll helper's hidden field uses a fixed name, "scrollTop", instead of a name tied to the control that owns it. The data adapter's TotalCount counts every row in the underlying table, so a view filter still leaves a page count for all 23 rows. Edge cases also need to hold up. When the row count drops on postback, the pager should show a valid page. With zero rows it should render no page links. An unknown culture cookie should fall back to English. Output should be HTML-encoded when HTMLEncode is on.

Today the scroll helper renders a hidden input named and identified simply as scrollTop, and its script writes document.Form1.scrollTop.value = scrollY. That ignores the control's naming container. A second instance, or any other field called scrollTop, would collide. I will render the name from the control's UniqueID (RetainScrollPos1$scrollTop) and the id from its ClientID (RetainScrollPos1_scrollTop). The script must address the field by the ClientID form. Reading the posted value probably needs to use the unique name, which I still need to check. The paging test posts the value under the new name and expects 240 back in the input and the ClientID form in the script.

The adapter's TotalCount currently returns _view.Table.Rows.Count, and its own comment admits that a filter does not reduce it. GetPagedData reads the view, so the count and the pages disagree. I could apply the filter to the table instead, but the simpler fix is to count what the pages are drawn from: return _view.Count, which also drops deleted rows. With a filter of Number > 20, the count should be 3 and the first page should hold 21,22,23.

The edges need pinning too. After showing the last page of 23 rows, a postback with only 5 rows must land on rows 1 through 5, not on a page past the end. How the pager clamps its current page needs a look. With zero rows, no Pager1_Page_ element should carry a number, including a negative one. That is the risk if the page count or the index drops below one. A CulturePref cookie naming a culture that does not exist should still give ">Next</a>". For the contact list, switching HTMLEncode back on should turn & into &amp; in both name and email.